On machines whose regional settings use a comma as the decimal separator, saved layouts store gauge and channel limits such as DisplayMin, WarningMin, WarningMax and DisplayMax in that local form. Those files do not load correctly on other machines, and they do not match what the readers expect. Saved numbers should be written the same way whatever the user's locale.

Today the limit attributes are written with a plain ToString(), which formats the float by the current culture. Under a German or French locale, 0.5 becomes "0,5", and an XML attribute is then culture-dependent. The same pattern repeats across the gauge writers (bar, dial, numeric, strip chart, and the one in the CyreZa namespace), the per-channel override attributes including PointSize, and the calibration "Value" writers. So the fix has to go everywhere numbers are serialised, not only into this limits block. The readers probably parse with the invariant culture, or should. I still need to check them. If they parse by current culture, only fixing the writers would break round-trips.

I'm passing CultureInfo.InvariantCulture explicitly rather than changing the thread culture globally, because the UI display should stay localised. The float.MinValue and float.MaxValue sentinel checks stay as they are. Enum and bool attributes don't need a culture. A test should save under a comma-decimal culture, check that the attributes contain a period, and reload them to the same values.